The background worker class DoWork has unclear names. Its progress form field is called m_P. The third parameter of CheckStatus, the handler that runs as each metadata item loads, is called metadataObject, but it holds a MetadataType. Anyone reading the cancel and status logic has to look up what m_P means. This is part of a wider cleanup of placeholder names across the project. The goal is names that say what each thing holds. Behaviour must not change at all: progress reporting, cancel handling, error reporting and the RunComplete notice stay exactly as they are.

Right now DoWork keeps the BuildQueryProgress form in a field named m_P. The private constructor sets it, and it is used in several places. The catch in the worker sets the form's errored state, except when the exception message names the unsupported Foreign_Keys schema. The finally block calls RunComplete. CheckStatus reads bCancelled and calls setStatus. CheckStatus does this at most once a second, measured against my_start_time. When the user has cancelled, it throws AstException, which aborts the schema load and gets logged as an error. None of this logic is wrong. The only issue is the terse field name and a parameter name that clashes with its type.

I am going to rename m_P to m_Progress and rename the CheckStatus parameter to metadataType. I am not pulling the progress form out behind an interface or changing how cancel is signalled. That would be a real change to behaviour, and this pass is naming only. The field is private and the parameter is local, so nothing outside the class should be affected. The parameter rename also leaves the handler's signature unchanged, so the event subscription made in the constructor still binds. Still, I should do a project-wide search for m_P in case a stray reference or reflection-based access exists.

Since this is a pure rename, it needs no new tests. The existing checks of cancel and completion should still pass. A cancel during the schema load should still raise "User cancelled on table:" plus the item name, and RunComplete should still fire in every path, including the Foreign_Keys exception that is suppressed.